The atlas ignores the pixel format passed to its constructor and always uses RGBA_4444. One of its checks reports true where it should report false. The alpha padding region is too narrow at the top and left edges. Atlases should honour the requested format and compute regions correctly.

The constructor receives `_pixFmt` but always sets `pixFmt` to `AtlasManager.blPixelFormat.RGBA_4444`. Any atlas that asks for another format silently gets 4444, so I assign the parameter instead. In the nested boolean check, the inner condition returns true, but the path after it also returns true. That branch can never report false, so I make the fallthrough return false, as the outer path already does. It is worth checking callers that may have come to depend on the always-true result.

The bigger bug is in the alpha padding. When `sCoords.x` is not greater than `gap`, the code clamps `alphaCoords.x` to 0 and then subtracts `gap - alphaCoords.x`. Since x is already 0, that always takes off the full `gap`. What was actually clipped is only `gap - sCoords.x`, so I use `sCoords.x` there, and `sCoords.y` for the height. When `sCoords.x` equals `gap`, nothing is clipped and the width stays the same. Tests should cover sprites at x/y of 0, below `gap`, and equal to `gap`, plus a non-default pixel format.